The code that completes nested prefabs runs three near-identical loops, one each for DownloadManagerView, ShadowView and ShadowList. Each loop finds a component, reads its row or list prefab field and completes it. The repetition makes it easy for the three to drift apart, and nothing explains why these prefabs need completing at all. I'd like a single, documented pass that behaves the same.

Right now the code walks the prefab three separate times with GetComponentsInChildren, including inactive children. Each time it takes the referenced row or list prefab and calls Complete on its gameObject. DownloadManagerView and ShadowList hold that reference in a "prefab" field, and ShadowView holds it in "shadowListPrefab". The only real difference between the loops is the type and the field name. I'll fold them into one pass over MonoBehaviour children, filtered with Where to those three types, and choose the field name with a type check. The code already uses LINQ Cast and Select just below, so Where fits. I'll also add a comment saying these rows and lists are prefab assets in their own right, which is why they get completed.

One thing changes: the order. Completion now follows the hierarchy instead of going type by type. Complete probably doesn't depend on order, but I still need to check whether it mutates shared state. I also need to keep in mind that an "is" check matches subclasses too. If ShadowList derived from ShadowView, the field choice would go wrong, so the inheritance needs a quick look. A test should confirm that every referenced prefab, under both field names and including inactive children, ends up completed.